The test host's script commands can't drive two kinds of interaction the game uses. First, "press x y" always presses with the default button. A script has no way to choose another button index. Second, "call" only finds methods on the object's components or on the object itself. It can't invoke a method on a member's value, such as a monster's state-machine field. Tests of monster behaviour and battle input need both.

Right now "press" parses two floats and hands them to Input.Press, so the button is fixed. I want an optional third word, parsed as an integer, that defaults to 0 when absent. That keeps existing scripts working unchanged. Input.Press then needs a three-argument form taking that button index, which I still need to add or check in the input file. "release" stays at two arguments for now. Also, int.Parse there uses the current culture, unlike the float parses. That is harmless for plain digits.

For "call", the code currently looks up the GameObject by path, then scans its components for a method with the given name and argument count. A dotted name like "m_State_Side.SearchAttckTarget" can never match that scan. I'll split on the last dot when it isn't at position 0. The left part resolves through the existing Get, which already walks member chains such as m_FSM.currentStateFlag. The method is then looked up on the returned value's runtime type. Using LastIndexOf allows deeper chains. If Get returns null, target.GetType() will throw, which at least surfaces the mistake. A test should press with an explicit button and call a nested method, checking its side effect in the output.